When the script editor runs under Mono, the Find dialog does not work as it does on Windows. Find Next and Replace report a match but nothing gets highlighted in the script, so the user can't see where the hit is. Pressing Find again starts from the same caret position and never moves on. Replace also stops acting on the found text. Each successful search should leave the matched text selected in the script window, as it is on Windows. Then repeated finds step through the document and replacements apply to the right span.

The Find form has three places that search frmEdit.txtScript. In each, one of three RichTextBox.Find calls runs, chosen by the Match Case and Whole Word checkboxes. The search starts at SelectionStart + SelectionLength, and the result goes into Find. A result of -1 means nothing matched between that point and the end of the text. The code then shows "Search text not found!" or, in the replace loop, reports either that message or "Replace Action Complete!" depending on LOOPit. Everything after a successful call assumes the box now has the match selected. That holds on Windows, where Find selects the hit. Mono's RichTextBox.Find returns the index but leaves the selection alone. So on Mono the next search starts from the old caret, and the replace path probably works on whatever was selected before rather than on the match.

The smallest fix is to do the selection myself. Right after the search, whenever Find is not -1, I call txtScript.Select(Find, txtFind.Text.Length). On Windows this repeats what Find already did, so nothing changes there. I thought about merging the three option-specific calls into one call with combined flags. That is a separate cleanup and would make this change harder to review. So I add one line after the three calls in each of the three places: the first find, the second search routine, and the replace loop.

Using txtFind.Text.Length as the selection length assumes the match has the same length as the search text. That holds for the plain, case-insensitive and whole-word modes used here. Neither option changes how many characters a match spans. I keep the -1 check, so a failed search leaves the current selection as it is, which matches Windows, where a failed Find does not select anything either. In the replace loop, the selection has to be in place before the existing replacement step runs. Otherwise each pass could replace the wrong text or loop on the same spot.

Other Mono work is going on too. Colour_All has moved to after Show because Mono drops colours set earlier. There is also a growing editor test suite that drives the forms, so this fix should get a test as well. It should open a script and find a word that appears twice. After one Find, SelectionStart should equal the first index and SelectionLength the word length. A second Find should move to the second occurrence. A replace test should check that every occurrence is substituted and that the completion message is recorded.